The trigger handlers in Ammo, Controls, Drop_Control, Coin and some other scripts name their collider parameter with misspellings ("colliderr", "coliderr"). This makes the code harder to read and search, and the spelling differs from one script to the next. The parameter should be spelled "collider" the same way everywhere, and no gameplay, damage or pickup behaviour should change.

In Ammo, both OnTriggerExit2D and OnTriggerEnter2D take a parameter called colliderr. It is used for the "Combat Area" tag check, for the long tag condition that decides whether the shot hits an Enemy, Obstacle, Player or Defender, and for GetComponents<IDamageable>(). Controls spells it coliderr, while Drop_Control and Coin use colliderr. The logic is correct. Only the name is wrong, and a search for the parameter misses some of the scripts. I am renaming every use inside each method body to collider, not just the signatures, because a missed reference would not compile.

One thing to check: MonoBehaviour has an old inherited collider member. A parameter named collider shadows it only inside these methods, and none of them use the inherited one, so behaviour should stay the same. The other scripts with the same misspelling get the same rename. There is no logic to test, but the project should compile cleanly. A quick play check should confirm that shots still damage their targets, that enemy ammo is handled when it leaves the combat area, and that coins and drops are still picked up.